The rewarded video flow in AdsManager assumes a ScreenManager is always bound. In a scene or setup without one, asking for a rewarded video fails before the ad appears, and closing an ad fails before the canvas, audio and reward callback are restored. The ScreenManager should be optional. Without it, rewarded videos should still show and hide normally, with the orientation simply left as it is, so apps that don't manage rotation can still use rewarded ads.

Right now the method that shows a rewarded video, after CanRewardAd() passes, does all its work inside a lambda handed to _screenManager.SupportAllOrientation. That work enables _canvas, calls Appodeal.show for REWARDED_VIDEO and starts WaitingRewardVideoCoroutine. OnRewardedVideoHide is built the same way: the canvas and audio restore and the optional callback run only in the continuation given to _screenManager.ResetAutorotate. If _screenManager is null, both calls throw a NullReferenceException. On show, no ad appears. On hide, the canvas probably stays enabled and the reward callback never fires.

I'll pull each continuation into a local System.Action. I'll hand it to the ScreenManager when one is bound and call it directly when none is. This keeps the existing order, where orientation changes first and the rest runs in the continuation. It also avoids duplicating the bodies or stubbing a fake ScreenManager. Without a ScreenManager, the continuation runs synchronously. That seems fine, since the hide body already guards _canvas against null. I'll note in comments that the orientation is left untouched in that case. Other uses of _screenManager in the file probably need checking too, and so does the injection binding, which may need to become optional. A test should bind no ScreenManager and check two things. First, a rewarded request reaches Appodeal.show with the canvas enabled. Second, the hide path disables the canvas and invokes the callback exactly once.